The print tests only exercise the RALNONEX panel builder. The LANLADOR builder's print preview and its print-to-PDF path have no coverage, so a regression in either would go unnoticed. I want a test that saves two LANLADOR panel types, one per base frame. It should check that the preview shows only the current type with its part number, that printing with nothing checked prints nothing, and that printing with all types checked writes a PDF containing both types' part numbers. The existing RALNONEX print test must keep passing unchanged in behaviour.

The RALNONEX print test does everything inline. It counts the files in $HOME/PDF, runs DoPrint with an Answerer that presses "Check All" then "OK" and then "Print" then "Close", and asserts that the second window seen is "Print Preview|frmPreview". It then polls up to 60 times with a 500 ms sleep. On each pass it runs pdftotext on the newest file by LastWriteTime and stops once the text holds both "JX23xx" and "JX43xx". The loop waits for both numbers because the printer writes the PDF a page at a time, and reading too early would miss the second page.

The LANLADOR test needs exactly the same wait-and-read. Copying the loop would give two polling loops to keep in step. I would rather move everything from the directory count through the read into a shared function, Printed. It takes the print call as an Action plus the two part numbers that mark a complete PDF, and it returns the text. Each test keeps its own assertions on the returned text. The RALNONEX test then calls Printed with "JX23xx" and "JX43xx" and still checks T23, JX23xx, T43 and JX43xx before closing the builder. This follows the way ImportTests is being split into ImportFirstTwo and NoTypeFound for the same reason. I am not widening the helper's parameters further: the Check All/OK and Print/Close answers are the same for both builders.

For LANLADOR I start a project "PL" and open the builder. For each of Ex_BaseFrame_P_0 and Ex_BaseFrame_P_1, I raise the mouse-down with an OK answer, name the type "P" plus the frame's Tag, and save. DoPrintPreview should show the preview as the first window without any prompt. The test pins down that PreviewPanelType is just {"P1"}, the type currently loaded, and that the first option's PN is "PE42xx". That distinguishes the preview, which shows the current type, from the print, which covers the selected types.

One edge case is the empty selection. Pressing "Reset" then "OK" must print nothing, so the Answerer should have seen only the one dialog. With everything checked, Printed waits for "PE36xx" and "PE42xx", which are probably the part numbers of the two frames. The text should also contain "P0", proving the first saved type is printed and not just the current one. The test also expects "??" in the output. I still need to look at which field the printer fills with that, so the assertion records what I expect rather than something I have traced.

The helper's file lookup takes the newest PDF. Tests that print in sequence therefore depend on the new file being written after any earlier one. The polling already tolerates a partly written file, but a stale file could satisfy nothing and simply time out, which leaves the assertions to fail clearly.